Several test classes each keep their own private copies of two helpers: one that fetches a language-sheet text by key the way the game shows it, and one that reads the toast on the window canvas. The copies have drifted. The prop tests look the toast up by path and may read an older toast, while the reward and store tests read the newest one. All suites should share one consistent behaviour.

Right now PropTests reads a toast with EngineHost.Find("Canvas_window/Toast"). If several objects named Toast sit under the canvas, that probably finds whichever comes first, not the one just raised. RewardTests and StoreTests instead walk Canvas_window's children from the last index down and return the text of the first child named Toast, or null when there is none. StoreTests calls its text helper Translate, while the other two call it Say, though all three do the same MyLocalization.ins.Translate(AttributeTabel.GetString(key)). Three copies of the same few lines will keep drifting, and the prop checks for "diamondUnable" and "diamondNotToBuy" could match a stale toast instead of the current one.

I will move both helpers into the shared TestGame class as public statics and delete the private copies. For the toast I am keeping the newest-child scan. It is the stricter form, and the reward tests already rely on it when several toasts appear one after another. TestGame needs the UnityEngine.UI using for Text. Every call site changes to TestGame.Say and TestGame.Toast, including the StoreTests checks that compare against a literal string or the energy-time label. I should still check whether other test files carry their own copies. The existing assertions already pin the behaviour, since several of them compare the newest toast after an earlier toast in the same test. They now also cover the prop cases with the newest-toast rule.